The spawn bush prefab has a leave animation clip, but nothing moves the animator into it. When a bush is meant to leave, it stays in its grow state and never plays the leave clip or disposes itself. Bushes should play their leave animation and clean themselves up when they are told to leave.

The scene builder sets up the SpawnBush prefab with an Animator that has two state clips. LEVELS_BUSH_STATE_GROW fires "StartSpawn" at LEVELS_BUSH_GROW_SPAWN_TIME. LEVELS_BUSH_STATE_LEAVE fires "Dispose" at the end of its clip. No transition points at the leave state, so the animator can never reach it, and Dispose never runs from the animation. The fix is to register a bool transition on a constant owned by SpawnBush, ANIMBOOL_LEAVING, which moves the animator to the leave state when the bool becomes true. Keeping the name on SpawnBush means the component and the builder share one identifier.

SpawnBush itself also has to change: it needs to define ANIMBOOL_LEAVING and set that bool on its Animator when it should leave. That part is in the component, not here. I still need to check how AddBoolTransition behaves when the bool is set during the grow state. If the bush is told to leave before StartSpawn fires, it probably cuts the grow clip short. A test should set the leaving bool and check that the leave state is entered and that Dispose fires at the end of the leave clip.